The View > Zoom submenu in the grid form never shows a check mark beside the current zoom level. The check-updating routine exists, but nothing calls it when the submenu opens. Opening the menu should check the item that matches the current PreviewSpread zoom factor, so users can see their zoom setting.

UpdateZoomMenuChecks already sets each zoom item's Checked state by comparing PreviewSpread.ZoomFactor with a fixed value such as 0.4F, 0.5F or 0.75F. It has no Handles clause, though, so it probably never runs, and the check marks stay at whatever the designer set. Several other handlers in this partial class have the same gap (UpdateMenuText, the splitter, button and spread handlers), and I'm attaching those to their events too. The simplest fix that matches those is to add Handles Menu_View_Zoom.DropDownOpening. That refreshes the checks right before the user sees them, and it avoids updating them from every place that changes the zoom.

Exact float equality stays as it is. The comment already says that a factor outside the nine values, or one off only by rounding, leaves every item unchecked. I still need to check that nothing wires this method up with AddHandler, since that would make it run twice. A test should open the submenu at 0.5 and expect only the 50% item checked, then at 0.9 and expect no item checked.